Frame capture in the tests only works when the steps are wrapped in a helper that returns everything printed at the end. New level tests need to look at what the screen currently shows partway through a test and step by step. Capturing should also be shareable across test classes.

Right now a private static helper called Frames in one test class does the capture itself. It swaps Console.Out for a StringWriter, turns on GraphicsDevice.PrintFrames, runs an action, restores the console in a finally block, and returns the whole text. That works for asserting an order over a finished run. It does not work for the level-select test, which presses a direction, waits, and asserts on the latest screen, several times in one run. I am moving the capture into a public disposable class next to the shared test support. It sets things up in the constructor and undoes them in Dispose, so it fits a using block alongside Play. It exposes All, and it exposes Last, which is the text from the final "--- " marker onward, or everything if no marker appears.

The old helper is renamed Printed to avoid clashing with the type name. It is rewritten on top of the class, keeping its behaviour of returning all output. Its callers switch to the new name.

Dispose has to restore the saved writer and switch PrintFrames off, just as the finally block did. Otherwise the output leaks into later tests. Last depends on every frame starting with "--- ", so that is probably worth confirming against the printer.